When columns or rows of the stats table are removed or inserted, the code that keeps a cell's outline style in step has to cast both the style property and the style value to nullable integers before handing them to the cell's style-constraint method. That loses the type information. It lets any integer through as either argument, and it clutters four near-identical call sites. The outline constraints should be passed in their natural types so the compiler checks them, and the table's column and row editing should behave exactly as it does today.

In the column and row editing paths of this table editor, each affected cell works out its new neighbour boundaries. For columns it takes newLeft from the left cell's Column plus its ColumnSpan, and newRight from the right cell's Column. For rows it takes newUp and newDown from the up and down cells in the same way. It then calls belongsToCell.AddStyleConstraint twice. The first argument is an outline style property such as StatsTableCell.OutlineLeftStyleProperty. The second is either the cell's current outline style or null. Today both arguments are cast to int? at every call site, four blocks with two calls each, covering left/right and top/bottom.

Those casts exist only because AddStyleConstraint takes integer-typed arguments. The property identifier and the style value are different kinds of thing, yet the method accepts them as the same type. Nothing stops a caller from swapping them or passing an unrelated number. The casts also hide what each argument means. I want AddStyleConstraint, in whatever file defines it on StatsTableCell, to take the property and the style value in their own types, with the value nullable so that null still means "no constraint". Once that is done, the casts at these call sites can go away.

A simpler option is to keep the int? signature and add a small helper at the call sites that performs the casts. That keeps the weak typing and only moves the noise elsewhere, so I prefer to fix the signature. The ternaries then become condition ? cell.belongsToCell.OutlineLeftStyle : null. These compile only if the parameter type is nullable, or if the style type is already nullable or a reference type. I will need to check how OutlineLeftStyle and the other three style properties are declared, and make the new parameter type fit them. Whatever storage sits behind AddStyleConstraint probably keys on the property and holds the value. It has to change as well, along with any code that reads the constraints back, which I still need to find and adjust.

The conditions themselves stay exactly as they are. The left or top constraint applies when the new boundary is greater than 0 and differs from the previous one. The right or bottom constraint applies when newLeft is at most ColumnsCount, or newUp is at most RowsCount, and the far boundary has moved. I notice that the right and bottom checks test newLeft and newUp rather than newRight and newDown. That looks odd, but it is a separate question, and this refactor should not change which branch is taken.

Other callers of AddStyleConstraint elsewhere in the project will break once the signature changes. I need to search for them and update them in the same pass. Any code that serialises or compares constraints as integers also needs a look, so that existing saved layouts still load. If the constraints are persisted as numbers, the conversion belongs at that boundary rather than at every call site.

For tests, I want to pin down that removing a column in the middle of the table records a left-outline constraint, holding the cell's current style, on the cells whose left boundary moved. Cells whose boundary did not move, or sits at 0, should get null. The same checks should cover the right side and the row equivalents, for both the removal and the insertion paths. A test should also confirm that the stored constraint round-trips with the same style value it had before, so the change in types does not quietly change behaviour.